The emulator form's code carries noise that hurts readability and triggers analyzer warnings. It fully qualifies types that are already in scope, such as the serial params type and the output-state enum. It casts to object before formatting, uses string.Format where plain concatenation or ToString would do, and keeps a local for a return value it never reads. I want these spots tidied so the code reads cleanly and builds without these warnings, with no change in behaviour.

Right now OnSerialConnected takes an xEngine.Connector.ClientSerial.ClientSerialParams, and the send-complete handler compares m_outputState against InstAstmEmul.eOutState values. These names are probably already reachable through the file's usings and the class context, since the unqualified forms are meant to resolve to the same types. I still need to confirm there is no ambiguity, for example another eOutState or ClientSerialParams also being in scope. If one exists, the short name would bind to the wrong type or fail to compile, so the qualification would have to stay.

The RTB output helpers format a character code with string.Format("<{0:X}>", (object)i). The explicit cast to object does nothing, because boxing happens anyway. The control-character branch builds "<" + ch + ">" through string.Format with three placeholders, and the fallback formats ch through "{0}". Concatenation and ch.ToString() give identical strings for a char, so the RTB text stays the same. In the raw-handler path, the result of func.Invoke() goes into a local named ret that is never read. Dropping the assignment keeps the call and its side effects. Nothing outside this file should need changes. A quick check should confirm that control characters still render as angle-bracketed letters, the hex form still appears for the other path, and state moves from ResultSent to None and from QuerySent to WaitResponse.